The report code refers to the address kinds passed to GetFormAddress under several inconsistent names (WORKS, CONTRACTOR and others elsewhere). That makes the call sites hard to follow and out of step with the address enum. Each report should use one consistent set of names, so the reports build and read uniformly.

In the job financial report, the header setup fetches the works address with modPublicValues.AddressType.WORKS and the contractor address with AddressType.CONTRACTOR, both passed to GetFormAddress with False. Other reports refer to the same address kinds under different names. ActiveReportJobValuation uses WorksAddress, ActiveReportJobActivity uses atWorks, ActiveReportInstruction80 uses fWorks, ActiveReportDirection uses addresstypeworks, and ActiveReportInterimMW16 uses cafSite. The enum members are being settled as Works, Contractor, Employer and IssuedBy, so these old references probably no longer match the enum and need updating.

Here I only swap the two member names to Works and Contractor. The False argument and the surrounding assignments stay as they are. I leave the existing Replace("05", "") on FormOfContract alone, because it is unrelated. I could add aliases to the enum for the old names, but that would keep the inconsistency alive. A build is the main check. A report test should confirm that the works and contractor addresses still land in the right header fields.